On Mono, scrolling the drawing view with the scroll bars goes wrong. Clicking an arrow or dragging a thumb moves the drawing by the wrong amount, because the distance is computed from the event's old value, and Mono reports that as -1. Both bars should shift the drawing by exactly the change in the bar's value, in the right direction. Otherwise the view jumps around on that runtime.

MainView_ScrollY and MainView_ScrollX take the shift as e.NewValue - e.OldValue. They convert it with PixToMillimeter and subtract it from m_Origin. Under Mono, ScrollEventArgs arrives with OldValue set to -1, so the shift is close to the bar's whole value, not the step. I can't rely on OldValue, so the view has to remember each bar's last value itself. I'll add two fields, m_VScrollValue and m_HScrollValue, and compute the shift against them. Each handler updates its field after use. Reading the bar's Value inside the handler is not a fix, because by then it already holds the new value.

The remembered values must start in sync. Where the bars are set up, Value is set to Maximum / 2, and the fields need the same value at that point. Otherwise the first scroll jumps. Whether the hidden-bar branch also needs a reset still needs a look. The test drives both bars through real mouse events: an arrow click, then a 20-pixel thumb drag. After each, the value should rise, and the world origin's device position should move by minus that change, within one pixel.